The save-data getters for login bonus, tutorial, level, item counts and field wrap every default value passed to SetDefault in an explicit cast, like (object)0 or (string)null. The casts add noise and make the defaults harder to read. They should read as plain values, with no change in what is stored or returned.

Each getter calls SetDefault on its dictionary with a factory lambda for the missing key. It then passes the result through Convert.ToInt32 or Convert.ToInt64, or casts it to string for logout_time. The casts inside the lambdas, such as () => (object)0 and () => (object)-1, probably don't change anything. If the factory parameter returns object, a bare 0 or -1 is boxed as int either way, and a bare null converts as well. I should still check the SetDefault signature first. If it were a generic Func<T>, then () => null could not infer a type and the FieldData getter would stop compiling. Dropping each cast in place beats adding typed wrapper helpers, because the Convert calls already cope with whatever numeric type was deserialized.

The edge cases to keep are the marker and the defaults. The -1 for last_updated_at is still stored as a boxed int, Convert.ToInt64 widens it, and the != -1L check still spots "no date". Level still defaults to 1, and the other counts default to 0. The same cleanup applies in TutorialData, CountableItemsData, LevelData and FieldData. A test should check that a fresh store gives these defaults, and that the login bonus date and logout_time come back as "not set" (the -1 marker and null).